The loop that reads the site module catalog section stores the per-building catalog id and hash in locals named `sid` and `sh`. The names are cryptic, so the parsing is hard to read next to the `CatalogId` and `CatalogHash` fields they fill. They should be renamed for clarity, with no change in behaviour.

For each entry, the loop reads a building Guid and then two strings. It rejects the entry with "Invalid site module catalog." if the building is not in `byId`, has already been seen, or fails `ValidCatalog`. Otherwise it assigns the two strings to `b.CatalogId` and `b.CatalogHash`. The only problem is that the two strings are held in `sid` and `sh`, which say nothing about what they are. They also read like "site id" and "site hash", which could be mixed up with other site data.

I plan to rename them to `catalogId` and `catalogHash`, matching the properties they feed. That is a purely local rename. The read order, the validation condition, the exception and the assignments all stay the same. I'm not adding a helper or restructuring the one-line style, because that would widen the change beyond readability. Nothing else needs to change. Any existing round-trip or invalid-catalog tests should pass unchanged, since the wire format and the validation are untouched.